When a POS order save sends more than one new order header in a single call, the order items and payment details inserted with them are attached to the wrong order. Every child row gets the key of the most recently inserted header rather than the key of its own parent. The result is that items and payments from the earlier orders end up under the last order. Each child should be linked to the server key generated for its own header, as the other save path in this file already does.

In the POS save path, when a child row in the item or payment suggestions has dml_indicator "I" and boolOrdersPrimaryKeyExist is true, the code reads the client ORD_ID into stringParentIdKey. It checks that objNameValue has a mapping for that key, and then assigns stringPrimaryID to the row. stringPrimaryID holds whatever key the last header insert produced. The existing comment admits this only works when the call carries one header. With several headers, the mapping check passes for every child of a new header, but all of them receive the last header's key. That is the cause of the misattribution.

The fix is to assign objNameValue[stringParentIdKey], the generated key that belongs to the row's own parent. The same substitution is needed in two places: the item block before PBL0133A2_OrderItemR3V21, and the payment block before PBL0133A4_OrderPaymentDetails. The later save path in the same file already does exactly this lookup, so I'm matching it instead of adding per-header tracking. The stale comment in the POS block goes. The comment in the other path says "Unlike the POS path", which will no longer be true, so I reword it to describe the lookup on its own.

Edge cases stay the same. A child whose parent wasn't inserted in this call finds no mapping and keeps its original ORD_ID. For a single-header call, the mapped value should probably equal stringPrimaryID, so that behaviour shouldn't change. A test should post two or more new headers, each with its own items and payments, in one call and assert that every child is stored under its own header's generated key. It should also check that a child referencing an existing order keeps its ORD_ID.